Code outside namespace BelraVex refers to the global LoggerFile enum. That includes the shared UI helpers. The UELogMan logging methods (LogWarning, LogError, LogMsg, LogException) only take BelraVex.LoggerFile, so those callers cannot log to a chosen file without qualifying or converting. They should be able to pass the global enum directly.

UELogMan's LogWarning, LogError, LogMsg and LogException take a BelraVex.LoggerFile. Inside the namespace that name resolves to BelraVex.LoggerFile. A file outside the namespace that writes LoggerFile gets the global enum declared at the top of this file instead, and the call then fails to compile. The new LANRAREL IO code sidesteps this by spelling out BelraVex.LoggerFile.LF_DEFAULT. The global-namespace UI helpers probably just say LoggerFile.

Converting at each call site would be noisy and easy to get wrong. I'd rather add overloads taking global::LoggerFile that cast through int and forward to the existing methods. This works only because the two enums' members line up, and I'll note that in a comment. If someone edits one enum without the other, calls will quietly log to the wrong file. A test should call each overload with every global value and check that it lands on the same-numbered BelraVex file. It should also confirm that existing BelraVex calls still choose the original overloads.